Some local variable names in the lexicon code are terse or misleading, and that makes the code harder to read than it should be. In the hook-finding loop, the outer word is held in a variable called `ow`. In the three lookup methods that fetch an ID by lexicon name or list name, the SQL text is stored in a variable called `aLex`. That name suggests a lexicon object, and it makes even less sense in the method that queries WordLists. I want these renamed to descriptive names so the code reads clearly. Behaviour must not change.

In the hook computation, the code walks each row of `hayfield.tblLexiconWords` returned by `outerSelect`. It reads the row's "Word" column into `ow` and compares that against every `HookSet` in `words`. If dropping the first character of `ow` leaves the inner word, that first character is added to `Fhooks`. If the inner word equals the leading substring of `ow` of the same length, the last character of `ow` is added to `Bhooks`. The surrounding comments already call this the "outer word", but the variable itself is the two-letter `ow`. I'll rename it `outerWord`, which matches the comments and makes the substring and index expressions easier to follow.

The three lookup methods share one shape. Each creates a `tblLexiconsTableAdapter`, opens an `OleDbConnection` from its connection string, and builds a query string. It then wraps that string in an `OleDbCommand`, adds one positional parameter, and runs `ExecuteScalar`. Two of them query `tblLexicons` by `[LexiconName]`, and the third queries `WordLists` by `[ListName]`. All three call the query text `aLex`, which reads as if it held a lexicon. In the WordLists method that is simply wrong. I'll name it `sql` in all three, since it is only the command text.

I considered going further and folding the three near-identical methods into a shared helper, or wrapping the connections in `using` blocks. Both are outside what was asked. A pure rename keeps the change obviously free of behaviour changes, so I'm leaving the structure alone. The names `LTA`, `LTAconn` and `LTAcomm` are also not great, but they are used consistently, so I'm keeping them to keep this change small.

The risk to manage is a missed reference. In the hook loop, `ow` appears in both the front-hook and back-hook expressions, including the index `ow.Length-1`, and every occurrence must change together. In each lookup method, `aLex` is used only when it is declared and when it is passed to the `OleDbCommand` constructor. The new name `sql` must not collide with any other local in those methods, which I'll check while editing. Because these are method-local variables, nothing outside the file can refer to them. No other files need to change.

A compile confirms that no reference was left behind. For behaviour, a test of the hook calculation should pin front and back hooks for a small known word set. A test of the lexicon and list lookups should confirm that a known name returns its ID and that an unknown name is still handled exactly as it was before the rename.